When a client reconnects with either Connect overload, state from the previous session (cipher key, session key, pending nickname) can carry over into the new connection, which can break the handshake. Every call to Connect should start from a clean slate, whatever the previous connection state was.

Both Connect overloads call Disconnect() first. They then clear cipherKey, sessionKey and pendingNickname only when !this.IsConnected. That guard is redundant at best. At worst it skips the reset: if IsConnected still reports true right after Disconnect(), the old values leak into the new session. That could happen, for example, if it depends on a client object or socket state that Disconnect doesn't immediately clear. I still need to check how IsConnected and Disconnect are implemented to confirm. Either way, the intent is plainly "fresh connection, fresh state", so the condition adds nothing.

I'll drop the check and reset the three fields unconditionally in both the direct overload and the proxy overload, keeping them identical. I won't make IsConnected more reliable here, because the reset shouldn't depend on it. A test should connect, set a nickname or key state, then connect again, and assert that all three fields are null before the new handshake begins. It should do this on both paths, including when the earlier connection was still open.